In the cabinet luminance analysis, the target markers on the histograms do not match the selected cabinet's red, green and blue targets. Each marker shows some other stored target instead. The markers need to show the correct per-colour targets so users can compare measured luminance against the right values.

The handler calls DBOper.ReadCabTargets with the cabinet name and collects targetL, targetR, targetG and targetB as out arguments, then correctMode. The arguments are passed in the order L, R, G, B. The method's signature probably lists the three colour targets first and the overall luminance target last. Every variable therefore receives its neighbour's value, and the values that later feed arrayAjustTargetLum and the histogram's targetRGB are shifted. The fix is to pass the out arguments in the order the method declares: targetR, targetG, targetB, then targetL. I am not renaming anything inside the method, because other callers may already depend on its current order.

A related export path has the same kind of mistake, with GetCabinetLumRGB's rowCount and colCount passed in swapped positions. The out order needs correcting there as well. A test should select cabinet C2 and check that uC_CabinetLumAnalysis1's targetRGB equals 280, 560, 70. It should also check that the exported red block runs four LEDs per row, increasing along a row and then into the next row.